When one effector is deregistered and a different one is registered before the controller's update loop runs, the board never gets the deregister for the old effector or the register for the new one. The loop should deregister the old effector and register its successor so the device matches the configured hardware.

The update loop decides whether to scan for effectors to deregister or register by comparing _hardwareEffectors.Count with _effectorsOnDevice.Count. The comment there admits that equal counts mean "in sync" only while each set holds just the other's members. If one effector is removed and another added between ticks, the counts stay equal but the members differ. Both scans are skipped, so the board keeps the old servo and never learns about the new one. The fix I want is to use SetEquals for both checks. Then any difference in membership triggers the scans, and the existing loops pick the item to remove or add. Keeping a separate dirty flag would also work, but it adds state that has to be kept right.

There is a related problem. When CreateEffector returns null, the configuration probably stays in _hardwareEffectors. With set comparison that would keep the scan running every tick, so I also remove the configuration in that error path. The test should connect a driver, assign motor A on pin 3 and wait for one rSVP. It then deregisters A and assigns B on pin 4 without waiting in between. It should check that exactly one xEFF,3 arrives and that the second rSVP starts with pin 4.